The field that holds the SCRM form in this JS bridge object has an unclear name, so the code that reads settings from the form and hands results back to it is hard to follow. It should have a name that says it is the SCRM form, with no change in behaviour.

Right now `doe.hqJmh08I1DU` holds a `WCClient.Forms.frmSCRM`. The code uses it in two places. One builds the `SettingParam` list for the page fields. The other hands the result back by calling `BeginInvokeEx(new Action(state.doh))`. That call happens only when `CanBeInvokeForce` is true and `HlcRGwMV9KdmxZSWSPaI` returns false for the form. The comment already explains that this keeps `state.doh` on the form's thread, but the field name gives the reader nothing. I want a plain rename to `scrmForm` at every use.

I could copy the field into a well-named local variable instead, but that only hides the name in one method. Renaming the field itself fixes it for every reader. The field's declaration and any assignments also have to change. Nothing outside this file changes, so they are probably in this file, but I still need to check. I am leaving `HlcRGwMV9KdmxZSWSPaI` alone. Its purpose is unclear, and renaming it properly means working out what it checks first. This is a rename only, so the test is that the project builds and the invoke path behaves as before, with `state.doh` still running on the form's thread only under the same condition.